The currency dialog breaks once a list holds more products than a tile has icons: the third product asks for an icon that does not exist and fails. Icons should cycle back to the first. Also, `WrapIndex` should return the last item, not fail, when the index runs past the end.

Two lookups go out of range today. The sprite picker reads `m_Sprites[i]`, where `i` probably comes from the static per-currency counter in `m_Indices`. That counter only grows, and the picker has no wrap, so the call after the last entry indexes past the list. `WrapIndex` has a related bug: it clamps to `list.Count` rather than `list.Count - 1`. An index equal to the count therefore still throws, even though the method is meant to return an item for any index when the list is not empty.

The two fixes differ on purpose. The picker should cycle, so I take `i` modulo `m_Sprites.Count` there instead of routing it through `WrapIndex`, which clamps to the last item. Clamping is the right behaviour for `GetImage` levels, so I will correct its comment: with 3 sprites, level 4 now gives index 2.

For tests, `WrapIndex(3)` on a three-item list should return the last item. In the dialog test, initialising a tile with the second tile's data at index 2 should succeed and show the same amount text.